Callers of the unit-of-work locking helpers, GetTdLock2 and GetTdLock, have to write "await await" to reach their query result, because the helpers hand back a task wrapping the lambda's task. This is awkward and easy to get wrong. A single await should yield the value directly.

Right now, in updateBPersonIds and in the load of beziehung_options, GetTdLock2 is awaited twice. The first await only gives back the inner Task from the async lambda. The second await gives the int[] or string[]. The same pattern repeats wherever GetTdLock2 or GetTdLock takes an async delegate. If a single await is used by mistake, the caller gets a Task instead of the data. I want the helpers to await the inner task themselves and return Task<T>, so that every call site drops to one await.

Changing the helper signatures breaks every double-await caller, so I need to update all of them across the project, not just this file. The comments here that explain why the double await is needed will no longer be accurate and probably need revising too. The helper should await the delegate's task while it still holds the lock, so the lock covers the whole query and not just its start. A test should check three things: one await returns the lambda's value, an exception thrown inside the lambda reaches the caller, and the lock is released only after the inner task has finished.